When an inlet is resolved from a loaded method, the resolved inlet should keep a single initial temperature equal to the top of the loaded temperature ramp. Today it does not: the ramp's highest value is lost, at least for the volatiles inlet. The resolved temperature should reflect the highest loaded value, so the inlet is not left at the wrong temperature.

In the inlet resolution code, resolvedInlet.Setpoints.Temperature is assigned by reference from the loaded inlet, so the resolved and loaded setpoints share one temperature object. The code sets Ramp to null first and only then computes InitialValue through Utility.MaxRampValue(loadedInlet.Setpoints.Temperature, false). Because of the shared reference, clearing the ramp also clears loadedInlet's ramp. MaxRampValue therefore never sees the ramp steps and can only return something based on the initial value. The maximum is lost whenever the ramp climbs above its start.

The smallest fix is to swap the two statements: compute the maximum while the ramp still exists, then drop it. I could copy the temperature instead of sharing the reference, but the surrounding comments describe the aliasing as expected behaviour, and other code may rely on it, so I'll keep it. I'll reword the comment to match the new order. The existing test AResolvedInletTakesTheTopOfTheLoadedTemperatureRamp should also cover DeviceTypeID.INLVOLATILES. It should check that a loaded ramp whose later step exceeds the initial value resolves to that higher value.